In the game form, the constant holding the number of town land plots (10 × 4 = 40) carries a name about pinch-scale padding that has nothing to do with land, and the trial-limit dialog ID has a stray comment about percentages. Readers misread the land-map sizing because of this. Give the constant a name that matches its meaning and clean up the misleading comments, with no change in behaviour.

The constant block at the top of GameForm groups the town-land layout values: TOWNLAND_XNUM, the step sizes, width and height. Right after them sits PINCH_SACLE_PADDING = 40. Its comment says "number of lands (10 x 4)", and GetLandMap uses it as the minimum length of the parts array through Math.Max(land.Length, ...). So the value really means the plot count, and the name, which also has a typo, points the reader toward zooming or padding. I'll rename it TOWNLAND_NUM to fit the neighbouring TOWNLAND_* names and keep the value at 40. I'll also trim the DLGID_TESTLIMIT comment so it no longer links the value 100 to percentages, since it is only a dialog ID. I won't touch its value.

Because the name is public const, other files may refer to PINCH_SACLE_PADDING. I need to search the project and update every reference, or the build breaks. That is probably why other files change at the same time. I'd rather not leave an alias, because an alias would keep the misleading name alive. Behaviour stays the same: GetLandMap still allocates at least 40 entries. A test only needs to confirm that GetLandMap still returns an array of at least 40 elements when landMap_ is shorter than that.